The chattool scene builds menus and a popup, but it has no login screen, no room selection and no in-room interface, and the meeting room scenes are not registered. The chat tool cannot get from launch into a voice chat room. It should build and wire all of these.

Today `Menus.Popup` creates its root by calling `Ui("Popup", parts.Canvas.transform, false)`. The extra `false` probably makes the popup start inactive. The chattool `Build` calls it and throws away the returned `Popup`. The in-room parts need that popup instance, so `Build` will pass the return value on. I will create the popup the same way as the other UI roots, without `false`. My guess is that the popup's component has to run its setup before the room controls use it. I still need to check what that third `Ui` argument does, and that the popup hides itself when nothing is showing.

`WithUvRects` is private to `Menus`. It fills every non-public `Rect[]` field with the look-icon rects from `UvRects()`. The new room UI, such as the portrait and member prefab, lives in a separate class and needs the same filling. I will make `WithUvRects` public instead of copying the reflection code. A test should check that the chattool scene contains Login, RoomSelection and VoiceChatControls. It should check that the popup root is active and handed to the room parts, and that every room scene name is registered.